Exporting AD objects fails for anyone whose distinguished name contains an apostrophe, such as "CN=Pat O'Neil". The export should work for these names. When such an object is checked both on its own and through its OU, it should appear exactly once in the export data file, with no error logged. This matters because names like O'Neil are common in real directories.

Before writing an object, the export checks whether it is already in the data file. It does this by building an XPath query that splices the distinguishedName in raw between single quotes. A name like O'Neil ends the literal early, so the query is malformed. The check then either throws or never finds the earlier entry. The result is an error in the log, or a duplicate when the object is reached twice. The existing escapeQueryValue doubles the apostrophe, but that suits the directory query, not XPath. XPath 1.0 has no escape inside a literal, so I quote the value with a helper. A name without an apostrophe stays a plain quoted literal. A name with one is split and joined with concat, putting the apostrophe inside a double-quoted piece.

The test adds a user with an apostrophe under the Staff OU and checks it directly as well as through the OU. It asserts that no " Error " appears in the output, and that the data file holds exactly one matching distinguishedName. The match accepts either the raw apostrophe or &apos;, since either serialization may be written. The test deletes the entry afterwards.